When a spreadsheet row gives a document's type as a number, and that type is not one of the required document types, the importer should still import it. The row should be stored under that number with no observation, instead of being rejected or flagged.

The importer entry point is `pimpdocum().execute`, and the existing tests cover how it resolves document types and records observations. I am not sure how it treats a type given as a bare numeric code in the "Tipo" column when that type is not a required one. It may look codes up only among the required types, or match only on the type name. Either way, a row like "7", "4", "C-9", "UY" with an expiry date could end up with an observation and no Document row. I still need to read the type-resolution path to confirm which it is.

The fix should let a numeric code resolve against all document types, not only the required ones, and should not add a second matching rule that could collide with name matching. The test should pin two things. First, `Observations()` comes back empty. Second, the Document table holds exactly one row where FunId, TDocId and DocNro read "7 4 C-9". That shows the numeric type was kept as is and the document number was stored as given.